The string collection class in LightLDAP.Data runs its LINQ pipelines through a do-nothing identity projection in AddRange, RemoveAll and InsertRange. It adds noise and a wasted step. The pipelines should be tidied so they say only what they mean, with behaviour unchanged.

In the range-adding path, InsertRange and RemoveAll, each query filters with Where and then calls Select(s => s) before Distinct or ToArray. That projection maps every string to itself, so it changes nothing about the sequence. It only adds an extra iterator and makes a reader wonder whether a transform was meant to go there. I will drop it from all three places. The filters stay as they are, checking Contains(s) == false or match(s), and so do the Distinct and ToArray calls and the Assert.IsNull guard against null or empty entries. So ordering, deduplication and the materialized arrays handed to the base methods stay identical.

This fits a wider tidy-up of the same kind. The DirectoryExtension calls elsewhere are being changed to extension-method form on the searcher. There are no new edge cases, because Select(s => s) never alters element values or count. Existing tests should still hold. A test could check that InsertRange with duplicate and already-present strings inserts each new string once at the given index, and that RemoveAll returns the number removed.